In the number card game, undoing a move that sends a card from the open pile to a submit pile puts it back wrong or fails. The undo record for that move stores the wrong submit column and the wrong position within it. The record should describe the move correctly, so undo restores the board exactly.

When a card moves from the open pile to a submit pile, the code adds an UndoStepNumber entry. Today endColIndex is set to getIndexFromSubmit on the card's submit child list, which is the card's position inside that pile, not which pile it is. endCardIndex comes from getObjectIndexFromCol, which looks the card up in a column even though it now sits in a submit pile. As a result, undo probably reads the wrong pile and a meaningless slot. The submit pile is already picked by getCardValue(_selectedCard.name) - 1, so that value is the correct endColIndex. The position inside the pile is what getIndexFromSubmit returns, so that belongs in endCardIndex.

I am only swapping in the right values. I am not changing how undo replays the step. The entry is built before removeCardfromColumn runs, so getIndexFromSubmit must find the card already in the submit list at that point. That assumption still needs a check, along with whether the undo consumer reads these fields as pile index and slot. A test should submit an open card, undo it, and confirm the card goes back to the open pile and the submit pile shrinks by one.